The buff icon script exposes the current buff through a public property named `_buff`, which reads like a private backing field and is out of step with how the rest of the combat UI names public members. Rename it to a conventional public name so callers read naturally. This is part of a wider naming cleanup in the fight UI scripts. Refresh and tooltip behaviour should stay exactly as it is.

In `BuffInfo`, the buff is held in an auto-property, `_buff`, with a public getter and a private setter. The refresh method checks it to skip work. If the stored buff is the same object and `turn` still equals `buff.turn`, it returns early, so the icon is not reloaded every frame. Otherwise it stores the buff, loads the sprite through `BundleManager`, and updates the turn text. The hover handler builds the tooltip from `bname` and `desc`, and adds the layer count when `layer > 1`. The leading underscore is the usual marker for a private field, so a public property named that way misleads anyone reading call sites. I'm renaming it to `Buff` in PascalCase and keeping the private setter. The alternatives the code hints at are turning it into a plain private field or just making it private. Both would break any outside reader that needs the current buff.

Because the getter is public, other scripts may read `_buff`. I still need to search the project and update those references, since they won't compile after the rename. An auto-property with a private setter probably isn't serialized by Unity, so no inspector data should be lost, but I'll confirm that. Everything else is a pure rename inside the class. A test should pin down three things: the early return when the same buff and turn are passed again, the reload when the turn changes, and both tooltip formats, with and without layers.